In FindBoardGameController's InjectAssets, both loops over clothing call their loop variable "iw". The name says nothing about what it holds, and two variables of different types sharing it makes the method hard to read. One holds a default ClothesObject and the other a player's BoughtClothesObject. Rename them so each name says what it refers to. The behaviour of the character outfit must stay exactly the same.

InjectAssets first walks the default clothes from ProductController's productsClothes, picked with byDefault == true. For a skins entry it sets the "normal" skin; otherwise it sets the item's attachment on its slot. Jackets also hide both sleeves. The second loop walks the player's bought clothes that are equipped and not default. For each one it looks up the matching ClothesObject by id. Both loops name their element "iw", which is unclear, and the second loop's variable has a different type than the first. A reader has to check each foreach header to know which "iw" they are looking at.

I'll rename the first to defaultClothe and the second to boughtClothe. I'll update every use inside each loop body, including the id comparison in the Find lambda. I'm keeping "co" as it is. It sits on the same line as its type, is only used nearby, and renaming it would widen the change for no gain. The names are local to their loops, so nothing else in the project refers to them. This is purely a rename with no change in logic, so no new test is needed. The existing outfit behaviour, default skin and attachments, hidden sleeves for jackets, and equipped purchases applied after defaults, should look identical afterwards.